Guards behave wrongly in two places. When asked for the waypoint nearest a given spot, they pick the one nearest themselves instead. Their line-of-sight checks toward the player ignore the intended layer filter and use an odd, limited range. Guards should choose waypoints around the requested position and detect the player through proper, full-range sight checks.

In the waypoint lookup loop, the distance is measured from this.transform.position. The surrounding method probably receives a position argument, which is the point the caller actually cares about, and that argument is ignored. Any caller asking for the waypoint nearest some other spot, such as a noise or the player's last known location, gets the guard's own nearest waypoint. Measuring from position fixes this. The floor filter still compares the waypoint's floor against CurrentFloor, and I leave that as it is.

The two sight checks call Physics.Raycast(ray, out hit, (int)layerMask). That overload takes a maxDistance as its third argument, so the mask's integer value becomes a ray length and the default mask applies. As a result, blockers on excluded layers can hide the player, or the player goes unseen beyond an arbitrary range. Passing Mathf.Infinity as the distance and then the mask restores what was meant. I could pick a finite sight range instead, but nothing in this code suggests one. A test should check that the waypoint lookup follows the argument and not the guard, and that the rays respect layerMask and hit a distant player.